The dialog view model carries dead code that triggers compiler and analyzer warnings. The log-copy routine builds a logs path it never uses, and the export-log handler stores a result it never reads. Remove this clutter so warnings stay meaningful, without changing behaviour.

In the log-copy routine, a local `logPath` is built by combining `sourcePath` with "logs". Nothing ever reads it: the loop that follows searches `sourcePath` itself for `log*.txt` across all subdirectories. In the export handler, the value returned by `_logExporter.PromptExportLogAsync()` goes into `result`, which nothing uses. Both cause unused-variable warnings. Neither has any effect at runtime. I could use `logPath` to narrow the file search, but that would change which files get copied, and this is a cleanup, not a fix. So I delete the local and just await the call. I could also write a discard, but a plain `await` is clearer. The await stays, so exceptions still reach the existing catch.

The same cleanup applies in another view model. There, temporary `LogEntryBuilder` locals become chained `.Log()` calls. No tests need to change. The existing behaviour should hold: settings.json, log.txt and the matching log files are still copied, and export failures are still caught.